Some helper code and user-control setters are cluttered with redundant locals, a ternary that returns true or false, and a needless cast. The task is a small cleanup that makes these spots read directly while keeping the flash-size text, the IsQ87() result and the checkbox behaviour exactly the same.

In the flash-size code, iFlsSz is passed by ref to Get_Flash_InfoEx and then divided by 0x100000. The (UInt32) cast on that result is probably redundant: the result is assigned straight back to iFlsSz, and the name suggests a UInt32. I need to confirm the declared type before dropping the cast. Integer division still truncates, so the comment's examples hold: 16,777,216 gives "16 MB" and 8,912,896 gives "8 MB". IsQ87() starts bRet at false, then sets it from a ternary that yields true or false. Returning the comparison strRet == "1" directly gives the same value. When an exception leaves strRet null, the comparison is still false. The logging in the catch block stays as it is.

The two checkbox setters copy IsChecked.Value into a local called _chk and compare against it. I read the value inline instead. The getter is evaluated at the same point, so nothing changes, including when IsChecked is null. A test should pin the "N MB" output for exact and fractional sizes, IsQ87 returning false on null or non-"1" input, and the setter only assigning when the value differs.